The scorecard summary screen attaches its list adapter as soon as the screen is created, before the scorecard has loaded. The list's rows depend on the scorecard, so the list can be bound while no card is present yet. The list should only take its adapter once a scorecard is there to display. Then the rows are always built from real data, and the screen does not run into an empty or missing card on first display. The review scorecard screen has the same problem and needs the same fix.

Right now OnCreate builds the ScorecardSummaryAdapter, subscribes OnHoleClicked, and sets it on the RecyclerView found as summaryRecyclerView. That happens long before ShowScorecard runs and calls _adapter.SetScorecard. The rows need the scorecard, so binding the adapter early lets the RecyclerView ask for items while the card is still null. My plan is to keep the adapter and layout manager setup in OnCreate, but keep the RecyclerView in a field and attach the adapter at the end of ShowScorecard, after SetScorecard has supplied the card and view mode. ShowScorecard runs again whenever the tab radio group changes, so I guard the attach with a check that GetAdapter() is still null. Without that, every tab switch would reset the adapter and rebuild the list for nothing. I could make the adapter itself handle a missing card, but attaching late keeps the adapter simple and matches how the other screen works.

The review screen gets the same treatment: it stores its RecyclerView and calls SetAdapter right after SetScorecard in OnStart. It has no guard, so every OnStart that loads successfully sets the adapter again, which is probably harmless. A test should check that the summary list has no adapter before the scorecard loads, has one afterwards, and keeps the same adapter instance across tab switches.